Writing out update details is inconsistent today. Lists of strings go through a helper that lives on one data class but is called from unrelated classes, and 64-bit values like file sizes and checksums are converted to raw bytes by hand at each call site. I want one shared way to write these fields, so every writer produces them the same way and the code is easier to follow.

This file writes version data with the WriteFiles helpers. For the two string lists, ServerFileSites under tag 0x03 and each choice's FileSites under 0x0E, it calls UpdateDetails.WriteStrings, an internal helper that only writes one tagged string per entry. The numeric fields choice.FileSize (0x0F) and choice.Adler32 (0x11) are written by passing System.BitConverter.GetBytes to WriteByteArray. The root problem is where these live. A general-purpose writer sits on UpdateDetails, so this class depends on an unrelated type. Another writer still loops by hand for its site lists. The BitConverter pattern is repeated in UpdateDetails for NewFileAdler32 too.

I'll move the loop into WriteFiles as a public WriteStrings next to WriteString, keeping the same one-record-per-string behaviour. I'll delete the copy on UpdateDetails and point every caller at the new one, including the hand-written loops for ServerFileSites and ClientServerSites elsewhere. For the longs I'll use WriteFiles.WriteLong. I still need to confirm it emits exactly the bytes BitConverter.GetBytes gave before, in the same length and byte order, and that FileSize and Adler32 are really long. Otherwise existing readers would misparse tags 0x0F, 0x11 and 0x49. A null list would still throw inside the loop, as it did before. A round-trip test should write a choice with several file sites, a known FileSize and an Adler32, then read it back. It should also check the raw bytes for those tags match the old output.